When the startup dialog is pointed at a file that is not a real cellar (for example plain text renamed to .drarono), it must not open anything. The user should get a "Cellier invalide" message and no cellar, so the app never goes on with a broken or half-loaded cellar.

The startup form, FormulaireChoisirCellier, lets the user choose "open an existing cellar", type a path into fichierTextBox and confirm with accepterButton. I want to make sure that an unreadable file is turned down cleanly. The form's Cellier property must stay null, and the last modal shown must be titled "Cellier invalide". The exact way the loader fails on bad content, and where that failure is caught, still needs a look in the form's accept handler. If the error escapes, or Cellier is set before the load finishes, the caller could go on with a bad object.

For the test I write a small text file, "pas un cellier", into the test folder under a name with accents, abîmé.drarono, so the path itself is not the cause. I drive the real controls, not a helper, and collect the modal titles through Modales.Fermer. I check the last title rather than the only one, because other dialogs may come up first. The test pins down two things: no cellar is opened, and the user is told why.